Reward rows in the mission result screen and in the mission details panel show a special-clear unit icon that should stay hidden until the special-clear layout decides to reveal it. Today those rows lack their row behaviour, so the icon shows wrongly from the start.

This static setup code in Program already wires components onto loaded prefabs. Examples are the muzzle's parent transform and the drop item's material texture. The two reward row prefabs, "Scene/MissionResultScene/m_rewardListItem" and "Prefabs/MissionDetails/m_rewardListItem", get nothing yet. The RewardListItem behaviour that holds m_unitIcon is probably expected by SpecialClearLayout, which toggles that icon when a special clear applies. Without it the layout has nothing to reach, and the icon's starting visibility is wrong.

Both prefabs need the same treatment, so I loop over the two paths. For each I add RewardListItem through the existing Asset helper and deactivate m_unitIcon straight away, so the default state is hidden. This relies on RewardListItem filling m_unitIcon itself when it is added. That still needs a look, because if the field is null at that point the call fails. A test should confirm that both prefabs carry the component and start with the unit icon inactive. It should also confirm that SpecialClearLayout can still switch the icon on.